The USB expander unit's EPA payload round trip breaks when the model, serial number or PCB number is shorter than its 32-character field. Each field should serialize into its fixed slot so that SetEPACommandPayload reads back the same values and the payload length matches GetEPAPayloadLength.

Right now GetEPACommandPayload appends TIMP014USB_ExpUNIT_UNIT_MODEL, _SN and _PCB_NUMBER back to back with no padding. SetEPACommandPayload expects a fixed 32-character layout, so the output only lines up when the caller has already padded every field. A five-character model like "USB-X" pushes the serial to offset 5, the reader slices the wrong spans, and the payload comes out shorter than the advertised length.

I'll pad each string on the writer side with PadRight to its own *_MaxParameterSize, using NUL as the fill. I'd rather do that than make callers pre-pad, because the field sizes already exist as constants, and the reader probably strips trailing NULs. I still need to check that it does, and that it copes with a string longer than its maximum, since PadRight doesn't truncate. A test should set short texts ("USB-X", "A1234", "B7"), check that the payload length equals GetEPAPayloadLength, and confirm that all three values read back unchanged.